The wizard step that picks the source for a multi-set copy probably no longer builds, because it tests for a "from device" source value that the source-type enumeration this version uses seems to name differently. It should compile and route device sources as it did before.

The step checks `_parameters.SourceType` against `SourceType.FromDevice` in two places. When moving forward, it first clears `ExportDocumentData` and `ExportSystemData`. It then sends a device source to `SelectSourceDeviceStep` and every other source to `SourceDeviceStep`. In the other place it calls `Copier.SetSourceDevice(null)` only for a device source. That call makes the copier forget the device, which leaves both support flags false. The trouble is probably only the member name: the `SourceType` this version's wizard uses seems to call the value `Device`. So the fix is to compare against `SourceType.Device` and keep the logic as it is.

I could add a `FromDevice` alias to the enum instead, but two names for one value invites confusion. Other files that still refer to `FromDevice` need a look. A test should check two paths. First, a device source leads to `SelectSourceDeviceStep` and a file source to `SourceDeviceStep`, with both export flags reset. Second, clearing the source device happens only for a device source.